Switching between the campaign and multiplayer in the same session carries the previous mode's room along. Starting the campaign after multiplayer stays on the online connection instead of the offline room. Starting multiplayer after the campaign stays stuck in the offline room. Each mode should start cleanly in its own kind of room, so players can go back and forth without restarting the game.

Right now PlayCampaign sets the flags, turns on PhotonNetwork.offlineMode, and creates a room only if it is not already in one. PlayMultiplayer just sets the flags and calls ConnectUsingSettings("1.0"). Offline mode can't be turned on while a real connection is up, so after a multiplayer match the campaign probably keeps the online room, and the inRoom check then skips creating the offline room. Going the other way, offlineMode stays true after the campaign, so connecting and joining probably never leaves "offlineRoom". The fix is for each mode to leave the other first. The campaign disconnects when it is connected and not offline. Multiplayer sets offlineMode to false before connecting, which drops the offline room.

I only disconnect when the connection is not offline. That way a repeat campaign start keeps its existing offline room instead of tearing it down. A test should start with a campaign and have a player join it. Then multiplayer should give offlineMode false and a room not named "offlineRoom". Campaign again should bring back offline mode and "offlineRoom".